A text label that is hidden when the player switches language keeps showing the old language after it is shown again. In the options test, a second "play" label is disabled before switching to language 1 and then re-enabled, and it should read "Graj" like the visible one. Without that, panels opened after a language change show stale text.

Today the options test makes one "play" label, switches to language 1 through pc.ChangeLang, and checks that the visible label reads "Graj". Nothing covers a label that is inactive at the moment of the switch. That is probably the case that goes wrong: if the translation is pushed only to active labels, or each label translates itself once when first enabled, a hidden label either misses the change or never looks again. The fix probably belongs in the localisation code, so that a label re-reads the current language whenever it becomes active, not just on first use. Later activations are the key point here.

To pin this down, I create a second label, hidden, next to title. It becomes inactive just before ChangeLang(1) and is re-activated after the existing asserts, then it must read "Graj". The other test files get the same "works the second time too" treatment. The pause menu and the credits panel are opened twice, and the credits panel must select its button again each time. The online menu must reconnect after Escape. Those tests now just make an EventSystem and no longer assign it to EventSystem.current by hand.